The shell component files carry a lot of unused and stale using directives, for example Infrastructure.Enums and Modules.Common.Utilities. This clutters the code, hides the real dependencies between modules, and makes later cleanup or splitting of modules harder. Only the namespaces each file actually uses should be imported.

In this file, two namespaces look unused: BelneLia.EDR.Infrastructure.Enums and BelneLia.EDR.Modules.Common.Utilities. I'll confirm each by removing it and compiling. I also want the Primetal.XAMLViews and ShellComponents.Views imports to sit together right after the UtilityForms ones, so the module-view dependencies are easy to spot. The real risk is extension methods and types found only through an import, since those hide from a quick text search. The compiler is the arbiter. I won't guess from names. If a type becomes ambiguous or unresolved, the import stays.

The same cleanup applies across the other ShellComponents and PlateViews files. Some of them need small follow-ups where pruning shows a leftover. In one file the unused _nextCommand field goes. In the run-mode panel code, the ButtonTool references change to RadioButtonTool so they match the items' type. In the form-change handler, AtvApp changes to App. No behaviour change is intended. The key test is a clean build with no new warnings.